The plugin's per-feature startup helper shares the name `Start` with Unity's built-in lifecycle message on the plugin component. The engine looks that name up by convention, so it can mistake the helper for a lifecycle hook and complain, or at least confuse readers. The helper should get a name that cannot be taken for a lifecycle method. Startup behaviour must stay the same: the seven features start in the same order, each is isolated, and failures are still counted.

Right now `Awake` sets up logging and config, then calls a private static helper named `Start` once for each of the seven features, starting with log filtering and ending with the FPS overlay. Each call wraps that feature's `Apply` in a try block and returns 0 or 1, and `Awake` adds these up into `failed`. The constant `Features = 7` only feeds the warning text. The problem is the name. `Plugin` derives from `BaseUnityPlugin`, so Unity probably finds `Start` by reflection as a message method. A `Start` that takes parameters is probably reported as a script error, or at least reads as a lifecycle hook when it is only a helper.

I could keep the name and hope Unity skips static or parameterised methods, but that depends on engine behaviour I would rather not rely on. Renaming the helper to something describing its job removes the clash outright. It is private, so its only callers are the seven lines in `Awake`, and its signature, the try block and the 0/1 return stay as they are. Two comments refer to `Start` by name: the doc comment on `Log`, which says the field is read for every feature call, and the note that `Features` must match the number of calls. Both have to follow the rename so they stay true.

A test should check that the plugin loads without Unity reporting anything about a `Start` method. It should also check that all seven features still run in the same order, log filtering first, and that one feature throwing still gives a failure count of one while the others carry on.